The grid-navigation helpers in Generator (getNextLitCell, getNextUnlitCell, getAdjacentCell, isNextBoundary, invertSide) identify the side of a cell with the raw integers 0 to 3. A reader has to work out from the offset arithmetic that 0 means north, 1 east, 2 south and 3 west, which makes these methods hard to check and easy to get wrong when edited. The code should name the directions it means, so the intent is obvious at a glance. The behaviour must stay exactly the same: same neighbour offsets, same boundary checks, same inversion results.

Each of these helpers takes a side argument and compares it against bare numbers. From the offsets I can read the convention: side 3 moves x by -1, side 1 moves x by +1, side 0 moves y by +1 and side 2 moves y by -1. The boundary tests match this, with 3 paired with x == 0, 1 with x == MaxWidth, 2 with y == 0 and 0 with y == MaxHeight. So 0 is north, 1 east, 2 south and 3 west. The same convention is repeated in three guard expressions and in several ternary chains, and nothing in the code says what it means.

I am replacing every literal with named direction constants NORTH, EAST, SOUTH and WEST. Before that, I need to confirm that they are declared in the class with exactly the values 0, 1, 2 and 3. Callers elsewhere probably still pass plain ints, so the values must not change. I am leaving the side parameter as int rather than switching to an enum. An enum would change every signature and every call site, and the goal here is readability with no change in behaviour.

invertSide becomes a chain that maps WEST to EAST, EAST to WEST and NORTH to SOUTH, with NORTH as the fallback. That fallback still catches SOUTH, and it also catches any out-of-range value, exactly as the old final 0 did. I am not changing that in this pass. The boundary guards keep comparing against MaxWidth and MaxHeight with equality, and I am only renaming the side operands next to them. getAdjacentCell lists its y terms in a different order from the other helpers. That does not affect the result, so I am keeping its order and only renaming the operands.

A test should pin the numeric values of the four constants. It should also check that invertSide returns the opposite for each of the four sides. For an interior cell, getAdjacentCell and getNextLitCell should reach the expected neighbour in each direction. At each edge, isNextBoundary should be true only for the side facing outward.